Two problems in the HTTP request helper. A timeout with a fractional part is cut short: 2.5 seconds becomes 2000 ms. And when the server sends an error reply, callers get only the generic exception text in errMsg, not the body the server sent. Timeouts should be honoured precisely, and error bodies should reach callers.

Today the code sets req.Timeout with (int)_timeOut * 1000. The cast binds before the multiply, so the fraction is thrown away before converting to milliseconds. A half-second timeout becomes 0 ms, and 2.5 seconds becomes 2000. Wrapping the product, (int)(_timeOut * 1000), keeps sub-second precision. In the WebException handler, getResponseData reads the error body into res. The branch where res is non-empty then sets errMsg to ex.Message anyway, so the body is read and discarded. That branch should assign res instead. The existing fallback to exception text, when there is no response or it is empty, stays as it is. I'll also rewrite the misleading comments.

Tests should check three things. A 400 reply with the body "bad input" yields null and errMsg equal to "bad input". A 0.5-second timeout against a server that never answers waits roughly half a second rather than failing at once, and sets errMsg. An empty URL still returns null with errMsg left null.